The RhythmGameLevelData wrapper does not build right now. Its static constructor and the member wrappers, plus those of the nested closure class __c__DisplayClass9_0, use native method and field handles that the class never declares. Until it builds, the level cannot be used from managed code. Sibling level wrappers in the same namespace have the same gap and need the same fix. The goal is a wrapper that compiles and binds every member to its native counterpart, with the public surface unchanged.

The outer class's static constructor resolves the native GameLevel.RhythmGameLevelData class. Its doc comment says every member below calls through the pointers resolved there. Those pointers have no backing fields, though. The wrappers for get_Level, get_Name, get_SceneType, get_MaxWave, OnBoardAwake, OnBoardStart, get_SpawnZombies and the constructor all use handles like NativeMethodInfoPtr_get_Name_Public_Virtual_get_String_0 that the class never declares. The nested __c__DisplayClass9_0 has the same gap for its board field handle, its constructor and the OnBoardStart lambda body. So the file cannot compile, and the other level wrappers I'm touching (TreasureFateLevel, RandomMix3Level, MaLiangLevelData) fail the same way.

I'll declare each handle as a private static readonly IntPtr on the type that uses it. Each name must match exactly the name the static constructor assigns and the wrappers read. Readonly fits because the only write happens in the static constructor, and the compiler then stops any later reassignment. I'm not switching to lazy per-call lookup. The existing code assumes the pointers are ready once the static constructor has run, and per-call resolution would change that contract and cost a lookup on every call. The nested closure gets its own fields rather than sharing the outer ones, since it resolves its own native members. I'll also drop the Il2CppInterop.Runtime.Attributes import, which is probably unused here. I'll confirm nothing in the file still needs it before removing it.

Separately, the sibling files need their il2cpp_runtime_invoke calls changed from ref exc to out exc, presumably to match the current signature. The first check is simply that the project compiles. A test should then load the class and call a simple wrapper such as get_Name or get_MaxWave. That confirms the handles are non-zero after static initialisation, and that touching the nested closure type still goes through the outer class first.